When invoices (and similar transactions) are read from QuickBooks, the Other1 and Other2 values of a line nested inside a group line end up in the top-level line arrays. There they can overwrite a plain line's values. Those custom fields should stay with the nested group line they came from.

In this parser, while walking the children of a nested line inside a group, Other1 and Other2 are written to PassInvList.Other1[i] and Other2[i]. Here i is the top-level line index and j is the nested-line index. Every other field of the nested line goes into a GroupLine array at j, so these two are the odd ones out. They land in the top-level arrays at whatever slot i points to, and a later plain line can clobber them or be clobbered by them. The fix is to write to GroupLineOther1[j] and GroupLineOther2[j], matching the sibling fields. I prefer that to remapping i, because j already advances once per nested line.

The same mistake with a different counter exists in the other invoice and sales receipt parsers, so they change together. Where the GroupLineOther1 and GroupLineOther2 arrays are not yet allocated, they need sizing like the other GroupLine arrays. I still need to check this file's allocation, and whichever code consumes these values. A test should parse a group containing two nested lines with Other1/Other2 alongside plain lines. It should assert that the group values appear at their j slots and that the plain lines' Other1/Other2 are untouched.